Several things go wrong around profiles and pop-ups. When two saves are requested close together, the later one can be dropped, so the profile file on disk keeps stale upgrade data. When both congratulation offers are pending, they do not appear one after the other; each should show in turn and then return to the accounts screen. A save container with no string entries should still save and load its other values. Profile create and delete buttons should stop reacting once they are destroyed. Players should never lose progress or see pop-ups clash.

Today `HH_ProfileController.Save` starts a new thread each time. `SaveThread` checks a plain bool `saving` and returns early if it is set. It then copies every profile's `ToString()` into the save controller and writes. The comment on it admits that two threads can both pass the check. The worse flaw is the other way round: a save asked for while one is still writing returns and does nothing. Nothing retries it, so the newest upgrade levels can stay unsaved. The profiles are also serialized on the background thread while the game may still be changing them.

I will split the work. `Save` will take the profiles' data on the calling thread, where the game changes them. Only the disk write goes to the thread. Both steps will hold one lock object in place of the bool, so a later save waits for the running one and then writes whatever is latest. An interlocked flag would only close the race and would still drop saves. A queue of snapshots would be more than this needs, because writing the latest data is enough. Taking the lock around the `SetString` loop keeps a snapshot from changing halfway through a write.

For the pop-ups, the refresh in `HH_UIController` checks `congratulationsAShowState` and `congratulationsBShowState` separately. When both are 1 it calls `CallWaitingOffer` twice in one pass. I will make the B check an else-if, so B waits for the next `ShowWaitedMessage`. Closing a pop-up also has to leave `backButton` false after `CurrentState = destination`. The setter probably keeps it when the destination is already the current state, and a stale flag could confuse the next switch. The create and delete button scripts unsubscribe in a method named `Destroy`. Unity never calls that, so I will rename it to `OnDestroy`. How `HH_SaveDataContainer` handles an empty string section still needs a look. It probably trips on that case when it saves or loads.

Edge cases: a save requested while a write holds the lock will block the game thread while it takes its snapshot. That wait can last for more than one write when several saves are waiting, because the lock does not serve waiters in order, which seems acceptable. The B pop-up must still show when A was never pending. The else-if keeps that, because the B branch runs whenever A's state is not 1.

The tests should pin these down. First, clearing a container's string entries, saving, and loading must still return the float `volume` of 0.25. Second, with both show states at 1, the screen is `OfferCongratulationsAPopUp` with A at 2 and B still at 1. After Escape it is `OfferCongratulationsBPopUp` with B at 2. After another Escape it is `AccountsPopUp` with neither pop-up shown. Third, over several rounds, many back-to-back saves must leave the last upgrade's level ("30:" plus the level) in profile0's data.